The entity models (Media, CustomerConfig, FUAType, FUAStatus, FUAPriority, QxAnswerTypeGroup and others) declare their associations with extra metadata: relationship kind, back-reference flags, foreign-key names and back-reference names. The mapping library version we are moving to probably no longer accepts or uses these, so the models stop building cleanly or flood the build with warnings. The models should declare only what the mapping actually needs: the joining keys and nullability. Every navigation property should keep working and load the same related rows.

Every navigation property on Media is a collection back-reference to a table that holds a MediaID-style column. Examples are AxAssetDefs, Customers, FUATypes, QxQuestions and SubLocations. Each one carries an Association attribute with ThisKey, OtherKey and CanBeNull = true, plus Relationship = Relationship.OneToMany and IsBackReference = true. On the other side, the many-to-one properties in CustomerConfig, FUAType, FUAStatus, FUAPriority and QxAnswerTypeGroup add Relationship.ManyToOne, a KeyName naming the database constraint, and a BackReferenceName naming the collection on the parent. As far as I can tell, these extra properties are there only to describe the foreign keys. They don't affect how a join is built: the join comes from ThisKey and OtherKey alone.

I think the problem comes from the library upgrade. The newer mapping library has probably deprecated or dropped Relationship, IsBackReference, KeyName and BackReferenceName on its association attribute. I still need to check the package version, but either way these properties now cost us something and give nothing back. The fix is to reduce each attribute to ThisKey, OtherKey and CanBeNull. I'll keep the key pairs exactly as they are, because they define the joins.

I could instead suppress the obsolete warnings, or wrap the attribute. Both keep dead metadata around, and suppression fails outright if the properties are gone rather than just obsolete. I also considered regenerating the models from the database with the newer tooling. That could rename properties or change nullability across every model, which is far more churn than this needs. Editing the attributes by hand keeps property names, types and XML doc comments unchanged. The comments still say which constraint each association comes from, so losing KeyName doesn't lose that information for readers.

Media has several associations to the same child type, and I need to be careful with those. CustomerConfigs uses OtherKey MediaID4, while FKCustomerConfigs, FKCustomerConfigs1 and FKCustomerConfigs2 use MediaID, MediaID2 and MediaID3. On the CustomerConfig side, FKMedia, FKMedia1, FKMedia2 and Media pair up with those collections through BackReferenceName today. Once that name is gone, each pairing rests only on matching key columns, so I must keep every OtherKey and ThisKey exactly as it is. QxAnswerTypeGroup has the same issue in a smaller form. It references itself through ParentGroupID and AnswerTypeGroupID, and the parent and child directions differ only by which key is ThisKey. Some models initialise collections with null! and mark references nullable, and some don't. I'll leave that alone, because it is a separate concern.

The same cleanup has to reach every model that uses these properties, not only the ones named here. If any stragglers remain, the build will keep failing or warning. I'll search the project for Relationship.OneToMany, Relationship.ManyToOne, IsBackReference, KeyName and BackReferenceName on associations. Any using directive that was there only for the Relationship enum may also become unused, and that needs a look.

A test should pin down that the associations behave the same after the change. It should load a Media row with LoadWith on a few collections, including at least one of the CustomerConfig variants. Then it should check that each collection is filtered on the right column: MediaID4 for CustomerConfigs, MediaID2 for FKCustomerConfigs1, and so on. A matching check should load CustomerConfig.FKMedia1 and confirm it resolves through MediaID2. For the self-reference, one query should load a QxAnswerTypeGroup with both its parent and its child groups and check that each direction is right. A build with warnings treated as errors would catch any leftover use of the removed properties.